The window-centering helper stores the parent window's width and height in a variable called pTopRight. That name suggests a corner coordinate, so the centering math reads as if it were wrong. I want the name to say what the value really is, a size, so later readers don't "fix" working code.

The code takes the parent rectangle's width (Right minus Left) and height (Bottom minus Top) and passes them as a Point through TransformFromDevice. That gives the parent's size in device-independent units. It is not a top-right corner. The result goes into pTopRight, next to pTopLeft, which really is a corner. The arithmetic is correct: Left becomes pTopLeft.X plus half the difference between the parent width and window.Width, and Top works the same way. The only problem is the misleading name.

I will rename the variable to parentSize and change its two uses in the Left and Top assignments. Behavior stays the same. I keep the Point type rather than switching to a Vector or Size transform, because that would change more than a clarity fix needs. The style change that clears WS_MINIMIZEBOX and the SourceInitialized unsubscription are untouched. A test, if one exists, should still show that a child window is centered over its parent at non-default DPI.